The board data editor test only checks that selecting a board binds it to the editor and that changing the size updates the board. It never checks that the name and other fields are shown, or that edits survive a save. A wrong binding or a dropped field could lose a user's board edits unnoticed. The test should cover display, editing and persistence.

Today the test selects `boards[1]` in the list and confirms that `editor.SelectedBoardData` is that same object. It then sets the X and Y size spinners and asserts the board's `Size` becomes (5, 4). Nothing checks that the name text box or the size spinner start with the board's values. Nothing edits a text or checkbox field, and nothing saves. So the path from the edit controls to the stored scenario is not tested at all. I'll first assert that `textBoxName` shows the board's `Name` and that `numericUpDownSizeX` reads 10.

Next I'll change the name to "Lake" and clear `checkBoxIsAllowFavorite`. Then I'll choose `menuSave` through `EditorSession` and expect the saved-scenario notice. Checking the in-memory object would miss serialization faults, so I'll search the stored scenario text for `<Name>Lake</Name>` and `<IsAllowFavorite>false</IsAllowFavorite>`. The item-editing tests are being tightened the same way, with named items and checks on stored price and type.